The Linux target page in the wizard ("Building and debugging") has no way to be created as a usable control. It never loads its XAML, has no controller bound to it, and gives the wizard nothing to reach that controller through. The page needs to come up wired and titled so the Linux wizard can host it.

LinuxTargetPage is a partial UserControl that nests a partial ControllerImpl deriving from WizardPageController. ControllerImpl already overrides PreparePage, which restores saved settings only on first activation. But the page never calls InitializeComponent. Nothing creates a controller for it or sets it as the DataContext, so the XAML bindings have nothing to resolve against. The controller also has no reference back to its control. I'll add a constructor on the page that initializes the component, creates ControllerImpl with the page, and exposes it through a get-only Controller property that is also the DataContext. That way the wizard and the bindings share one instance. ControllerImpl gets a constructor that passes the control and the title "Building and debugging" to the base WizardPageController and keeps the control in a readonly _Control field.

Other parts of ControllerImpl probably live in another partial file, and I still need to check that none of them declares a conflicting constructor or field. I also need to confirm that the Linux wizard code constructs this page and reads Controller instead of making its own controller. A test should pin down that a new page has its DataContext equal to Controller and that the page title is "Building and debugging".